For type code "8E", the B7 A4 and A4 Avant report B6-era production years that overlap the B6 models listed under the same code. For "8S", the TT and TT Roadster show "MQB" as their generation. Both should carry correct data, so decoded VINs show the right years and generation.

The "8E" code mixes B6 and B7 models, and the comment above those entries already says the generation has to be read per model. The B7 A4 is listed as 2000 to 2004 and the B7 A4 Avant as 2001 to 2004. Those are B6 years. The B7 S4 right beside them is listed as 2004 to 2008, so I am aligning both entries to 2004 to 2008. A year-based lookup on "8E" would otherwise put B7 models into the B6 range. If any end year in the type is open, the type's overall end year in GetYearTo now depends on that. I should still check the other "8E" models.

For "8S", "MQB" sits in the second argument, which is the generation. MQB is a platform, so I am moving it to the third argument and leaving the generation empty. I need to confirm in the ModelDescription constructor that the third parameter really is the platform slot. The TT entries keep their 2014 start and no end year. Tests should check the B7 years under "8E" and that the "8S" models have an empty generation with "MQB" in the third field.